The settings window has no way to show the values already stored in My.Settings. Confirm copies the controls into the settings, but nothing fills the controls from them. After a reset changes the settings in memory, or whenever the window needs to reflect what is stored, the controls can show stale or empty values. Pressing confirm then overwrites good settings with whatever the controls happen to hold. The window should always show the current background, logo, mottos and auto-save options so the user can see and keep them.

Confirm takes the window's controls and writes them into My.Settings. There is no reverse step, which matters most around ReSet: its comment says it changes My.Settings in memory only, and saving happens only from the confirm button. If the controls are not brought back in line, the next confirm writes back whatever they still hold. I want one routine that fills every control Confirm reads from. Font and the project's chapter options are left to the code that already fills them, so they are not set twice. Where this routine gets called, after ReSet and probably when the window loads, still needs a look.

The hard part is Background, a single string that holds one of four kinds of value. I read it the way NormalUserBackgroundControl reads it, so the window and the actual background cannot disagree. First, if ColorConverter accepts the whole string, it is a solid colour. Next, if it is exactly 18 characters, with "#" at positions 0 and 9 and both 9-character halves valid colours, it is a two-colour linear gradient. Next, if a file exists at that path, it is an image. Anything else falls back to the default radio button, and an empty string ends up there too. BackgroundStyle and TileStyle map directly to SelectedIndex, and ShowImg, AutoSave and the three story and record checkboxes are copied one to one.

The motto is stored as one string with several lines, so I read three lines through a StringReader. If there are fewer than three lines, ReadLine returns Nothing and that textbox ends up empty, which is the behaviour I want. A test should round-trip each background form through Confirm and then this routine, and check that an 18-character string with an invalid half is not taken as a gradient.